Several local names in the lane control code describe the wrong thing, which makes the lane-building logic harder to follow than it needs to be. A loop index is named like a list. A variable holding a spawned bomb or shield item is named as a generic game object. Values that are bridge types are named as lane types, or just "lane". Please rename them so each name says what it holds. This is a readability cleanup only: the lanes, bridges and items each row creates must stay exactly as they are.

The lane control class builds each row of the stage from a list of lane types and an optional bridge and item. Several names in it do not match what they hold. In the loop that instantiates lane bases, the counter `NowTypeList` is an integer index. It is used to pick the parent transform from `_LaneParentList` and to offset from `NORMAL_L` or `CLEAR_GOAL_L`. In the item spawning code, `gobject_` is typed as `ItemControl` and holds either the bomb or the shield instance. In `CreateForStageData`, the parameter `CreateLaneType_` and the local `CreateLaneType` are `BridgeType` values, while the same method also has a real lane type list, `LaneType_`. The warp reset path names its `BridgeType` local `CreateLane`. A reader meeting `CreateLaneType` next to `LaneType_` can easily assume they refer to the same concept.

The cause is naming, not behaviour. I want each name to state its role. The index becomes `NowTypeIdx`, and the item variable becomes `Item_`. Every bridge value becomes `CreateBridgeType`, with the trailing underscore kept on the parameter to match the file's convention for arguments. Using the same name in both `CreateForStageData` and the warp reset block also ties the two places together. Both of them compute a bridge type and hand it to `Init` as its first argument.

I am keeping this to pure renames. I am not restructuring the code or introducing new types. The comments around these lines describe some subtle behaviour. Slot 2 with `CLEAR_GOAL` resolves to `CLEAR_GOAL_R` through enum arithmetic. `GAMEOVER_GOAL` always uses the `_L` base. The item variable stays null for any type other than BOMB or SHIELD before its transform is touched. Mixing a fix for any of those into a rename would make the change harder to review, so they need separate attention. Here every expression keeps its exact arithmetic and only the identifiers differ.

Edge cases are about the rename itself. In the warp reset block there is also a `LaneType_` list. I have to make sure the new local `CreateBridgeType` does not collide with anything already in scope there. It sits inside its own `if` block, so it should be fine. In `CreateForStageData`, the parameter and the local differ only by the trailing underscore, as they did before. I need to be careful in the `ListNum_ < LaneMax_ - 1` branch that the local is still assigned from the parameter, not from itself.

Renaming a public method's parameter matters if any caller passes it as a named argument. I still need a look at the callers of `CreateForStageData` for a named `CreateLaneType_`. If none use it, nothing outside this class needs to change. The local and loop variable renames are fully contained. I also have to update every use of `gobject_`, including setting its position, `GetLaneControl` and the parent transform, so none is left pointing at a name that no longer exists.

Since behaviour must not move, a test mainly has to confirm the build compiles and that rows come out the same. It should cover the first row, the middle rows with and without a random item, the goal row for each `GoalLanePos_`, the rows beyond `LaneMax_`, and the warp reset for left and right goals. Each case should produce the same lane prefabs under the same parents, the same bridge type passed to `Init`, and the same item placement as before.